Both methods in MovieNativeADSelectStageManager that position the native video ad hold the letterbox offset in a local named `ofsetY`. The name is misspelled, and it is also misleading. In the wider-than-640:1136 branch the value is the spare screen width and shifts the x position, not y. Anyone reading the layout code could easily think it adjusts height. The local should get a clear, correctly spelled name that fits both uses. On-screen placement of the ad must not change at all.

Each method computes `scale` from `scaleX` and `scaleY`, then branches on `scaleX > scaleY`. When that is true, the local takes `Screen.width - (640 * scaleY)`, and half of it is added to the x argument of `setMovieNativeAdView`. Otherwise it takes `Screen.height - (1136 * scaleX)`, and half of it is added to the y argument. The comment above the first branch already says this: spare width shifts x, spare height shifts y. The name `ofsetY` covers only the second case and is misspelled, so it contradicts the comment and half of its own uses.

I'm renaming it to `offset` in both methods. A neutral name fits because the variable really is one thing: the leftover extent along whichever axis is letterboxed. Splitting it into `offsetX` and `offsetY` per branch would be more precise. It would also add a second variable for a value that is only ever used once inside its own branch, for no gain. I'm also not pulling the duplicated block into a shared helper here. That would change the structure of two methods whose callers and timing I'd want to look at first. This stays a pure rename.

The variable is method-local, so nothing outside these two methods refers to it, and no other file has to change. The expressions, the branch condition and every `setMovieNativeAdView` argument stay exactly the same, so behavior is identical. If there were a test, it would only need to confirm the view rectangle for a wide screen and a tall screen. For example, the x shift would be half the spare width in one case, and the y shift half the spare height in the other, both matching what they are now.